The proxy login dialog still shows its title, field labels, checkbox text and cancel button in English. The rest of the application's interface is German (the "Datei", "Abmelden" and "Beenden" menus, for example), so this dialog looks out of place to German-speaking users. Every visible text in the proxy authentication dialog should be in German. The layout, the fields and the OK/Cancel behaviour should stay as they are.

ProxyAuthDlg builds its whole interface in the constructor. The title is set to "Proxy authentication", and the labels read "User" and "Password". The checkbox cbStore says "Store credentials" and the cancel button says "Cancel". The main window already uses German menu texts, and the certificate dialog BWCertInstallDlg is being switched to German in the same pass. That leaves this dialog as the one that still shows mixed language. I'm replacing the literals directly with "Proxy-Anmeldung", "Benutzer", "Passwort", "Anmeldedaten speichern" and "Abbrechen". A resource file or localization layer would be overkill here, because the app only targets German and the other dialogs also hard-code their German strings. "OK" stays as it is since it reads the same in German.

The one real edge case is space. The labels are AutoSize and start at x 10, while the text boxes begin at x 90. "Benutzer" and "Passwort" are about as long as "Password", so they should still fit. "Anmeldedaten speichern" is longer, but the checkbox is 200 wide, which should be enough. "Abbrechen" on a 75-wide button is probably fine, and the certificate dialog uses the same button size. I'm leaving control names, bounds and DialogResult values untouched, so any code that looks up tfUser, tfPasswd or cbStore by name keeps working. A quick visual check should confirm that no text is clipped and that the OK and Abbrechen buttons still return their DialogResult.